The game doesn't build against the newer XNA framework. There, Color lives in Microsoft.Xna.Framework, not Microsoft.Xna.Framework.Graphics. The screen clear in the game state's Render still uses the old fully qualified name. It needs updating so the project compiles and the same dark-green background is still drawn.

Render sets the main target as the render target. It then clears the depth buffer and target to the colour (55, 91, 47) with depth 1 and stencil 0. That colour is built with the fully qualified Microsoft.Xna.Framework.Graphics.Color, a type the newer framework no longer has in that namespace. That breaks the build. The fix is to qualify it as Microsoft.Xna.Framework.Color and keep the same RGB values, so the clear colour doesn't change.

I could add a using directive and write a bare Color instead. But the file already spells out every XNA type in full, and the sibling entity and world-map files are being updated the same way, so I'll stick with the full name. Other files need a look too: any remaining Graphics.Color references, and constructors taking a byte alpha, which probably should pass int now, as the flash colour does. A build check is the real test. A quick visual check should show the clear is still the same green.